When uploading a picture fails, the user gets no feedback, because the error is silently swallowed. Also, converting an image file to a Base64 string can fail when the file is read-only or already open elsewhere. Failures should be reported, and readable files should convert.

The upload handler copies the chosen file with File.Copy and shows a HandyControl success Growl. Its catch block only returns, so a failed copy looks to the user as if nothing happened. I'm naming the exception and showing an error Growl with ex.Message before returning. That matches the existing success notification and keeps the early return. I'm not rethrowing, because this runs from a UI command, and the failure belongs in a visible message, not a crash.

FileToBase64String opens the stream with FileMode.Open only, which defaults to read/write access. That fails on read-only files and on folders without write permission, even though the method only reads. Asking for FileAccess.Read fixes that. The sharing mode still needs a look, in case another handle is holding the file open. Tests should check that a read-only image converts, and that a forced copy failure raises the error Growl instead of ending silently.